The data-access classes all guard their sqlFilter argument the same way. They upper-case and trim a copy, then reject filters that begin with "WHERE" or "AND". The local variable holding that copy has a different throwaway name in different places: tempSQLFilter in some files, strTemp or tempStr in others. That makes the identical guard look different from file to file and hides what the variable holds. I want one descriptive name used consistently across these methods, so the guard reads the same everywhere and is easy to search for. Behaviour, exception messages and SQL building must not change.

In this file, GetDataList(sqlFilter, orderBy) and the paged GetDataList(currPage, pageSize, sqlFilter, orderBy) follow the same pattern, and so does a third method whose body sits inside a try block. Each one turns a null sqlFilter into string.Empty. It then builds tempSQLFilter from sqlFilter.ToUpper().Trim() and throws if that value starts with "WHERE" or "AND". The original sqlFilter, not the upper-cased copy, is what goes on into the SQL or becomes "WHERE " + sqlFilter. The copy exists only for the prefix checks.

Nothing here is broken. The issue is naming. The same guard uses tempSQLFilter in this file and the GiftShop classes, strTemp in the stock-related class, and tempStr in the Gift classes. None of those names says what the value is. I'm renaming the local to sqlFilterUpper everywhere, because it is exactly the upper-cased, trimmed sqlFilter. I considered pulling the guard out into a shared helper, since the code is repeated so often, and I'm not doing that here. The methods differ in brace style and in whether they sit inside try blocks. A helper would also change where and how the exception is raised. A pure rename keeps the risk at zero and still makes every copy match when searched. Consolidation can follow later.

The rename is local to each method, so it cannot collide with anything outside it. I still need to check that no method already declares a sqlFilterUpper. The exception messages stay byte-for-byte the same, including the Chinese text and escaped quotes, because callers may match on them. The null coalescing, the order of the checks, and the way sqlFilter is appended are all left alone. The same rename has to be applied to every other data-access class that carries this guard so the naming really is uniform. A project-wide search for tempSQLFilter, strTemp and tempStr near StartsWith("WHERE") is the way to find the remaining ones.

Tests should fix the current behaviour rather than the name. A filter such as " where x=1" or "And x=1" should still throw with the same message. A null or empty filter should produce no WHERE clause. A normal filter should pass through with its original casing. If those pass before and after, and the build is clean, the rename is done.